The battle code that schedules visual actions on units and their actors is very hard to follow. Timed calls for starting a move, stopping forward movement, waiting, attaching a sound to a parent and reaching a unit's world actor all go through members with meaningless names. Reading a charge, step or stop routine means guessing what each call does. I want these members to carry descriptive names everywhere they are used, including the formation, hero and unit code, so the scheduling logic reads plainly. Battle behaviour, timing and arguments must stay exactly the same.

The formation code drives the display side through short, opaque members. The charge sound is attached with MFFE1. A step forward gets its duration from M24ED on the hero's Shape or the soldier's F9F78. The matching move is queued on square.F6CDE or the escort F39971C with M5DD1. Idle units get MB93B on F9F78.F2367. Stop commands call M2599. Each call takes a time, some plus positions, a speed or an id. Nothing in the name says whether it queues an action, returns a duration or changes state, so every routine here has to be understood from context.

The names I intend to use come from what each call site does. M24ED returns moveTime and fills the two out deltas, F2447226 and F7227, so it becomes TimeNeededToMove. It probably also schedules the move on the mover, judging by how the unit code follows it with a stop, so I want to check that the name does not undersell it. M5DD1 queues a move on an actor and becomes AddMoveTo. MB93B becomes AddWait. M2599 is the stop applied on restrict and ready commands, and it becomes StopGoForward. MFFE1 attaches the sound to the owner's P125360D id and becomes AddSetParent. The field F2367 is the world actor behind a soldier's mover, so it becomes fxWorldActor.

I am choosing a real rename of the declarations over two alternatives. Adding comments at each call would leave every other caller just as opaque. Wrapping the old members in new, well-named ones would leave two names for one operation. The calls here already go straight to the members, and the other files do the same, so a rename in place keeps a single name for each operation. No argument, time source or out target changes. I am deliberately leaving the other opaque members in these lines, such as M126D874, M128D874 and M1772, for a separate pass, so this one stays a pure rename.

Some call sites need care so that only the identifier changes. The ready-state stops pick this.CurrTime or the unit's own CurrTime through a ternary on F459594. The hero's stop on restrict uses this.F6CDD.CurrTime. The hero step writes its out deltas into square.F6CDD, while the F6CDE move writes into the square's own fields. The escort move discards its deltas into ignored. All of these must keep exactly their current expressions.

The rename reaches well beyond this file. The hero class reads the world actor for P125360D, Wait, MountActor, PlayHitAction and SwapJinYuan. The unit code calls the move, stop and tween members. The skill indicator code calls the owner setters. The other opaque members those files use, such as M443F, M8BA7, M2539, M2433, MB8DA and M445E, get descriptive names in the same pass. The declarations on the actor and shape types must also change, and I still need to search the whole project for any other caller, including reflection or string-based lookups. A project-wide rename through the IDE is the safest way to catch them.

Since behaviour must not move, the key check is that the project compiles with no remaining reference to an old name. Beyond that, a battle replay is the thing to watch. A charge, a formation step with heroes and soldiers, and restrict and ready commands should produce the same queued actor timeline, with the same times and positions as before. A test that records the scheduled actions for a fixed battle seed, and compares them before and after the rename, would pin that down.